The field that holds the "PlayerTrains" root in TrainController is misspelled as TrainsPaarent, and TrainSelfControll uses a vague local named temp. These names make the code harder to read and search. Give them clear, correctly spelled names without changing any behaviour.

In Awake, TrainController finds the "PlayerTrains" object and stores it in a private field spelled TrainsPaarent. It then sizes Trains from that object's childCount and fills the array with its children in hierarchy order. The typo does nothing at runtime, but it is easy to mistype and hard to grep for. Renaming it to TrainsParent is safe here because the field is private, not serialized, and not public, so no inspector value or outside reference depends on the old name. I still need to search the rest of this class for uses beyond Awake before renaming. In TrainSelfControll, the array of MoveTrain components that get a Scont back-reference is called temp. I am renaming it to moveTrains so the name says what it holds.

Both are pure renames. The Find call, the loop bounds, the GetChild order and the Scont assignment stay exactly as they are. I considered also caching the transform or guarding against a null result from Find, but that would change behaviour, so I am leaving it out. No new test is needed. The checks are that the project compiles and that the first child of "PlayerTrains" still ends up in Trains[0].